The vehicle view model is only partly documented. IconName and CheckTimeAgo carry summaries, but Id, Brand, Number, Pin, Vin, DriverName, Address, Location, Status, Speed and FullName have none. Anyone binding to them has to guess what they hold: whether Brand includes the model, or whether Location can arrive without coordinates. Every setter is also crammed onto one line, which makes the file hard to read next to the documented members.

Each public property should say in one line what it holds, and the setters should follow one consistent layout. Behaviour and property-change notifications must stay exactly as they are.

This view model holds one vehicle's data behind a set of public properties. Each except FullName has a private backing field. Each setter stores the value and then calls RaisePropertyChanged with an expression naming the property. Only IconName and CheckTimeAgo have summaries today. FullName is a computed property that returns Brand and Number joined by a space. Every setter is written as a single line with braces, two statements run together.

Nothing here is broken at runtime. The gap is in what the code tells a reader. Several names are ambiguous on their own. Pin could be read as a security PIN, though it is the vehicle's PIN in the service. Number is the registration number. Brand holds the make and model, not just the make. Location deserves the most care. It stays non-null, but its coordinates are probably null when there is no fix. I still need to check NbCoordinates to confirm that before I write it down. For Status, I want the summary to list the states a binding can expect. That means moving, parked, offline or unknown, and I should check that this matches the ExCarStatuses members.

I am choosing a short summary per property rather than one class-level note that lists every field. Per-member docs show up in tooltips wherever a binding or call site uses the property, and that is where the questions come up. I am expanding each setter to one statement per line. That puts the assignment and the notification on separate lines, matches how multi-statement members are usually laid out, and makes future edits to a single setter easy to read. I considered a shared SetProperty-style helper to collapse the repetition. I am not doing that, because it would change how notifications are raised and who raises them. This task should stay purely textual.

The main thing to get right is keeping behaviour identical. Every setter must still assign the field first and then raise the change for the same property, with the same lambda. Nothing gets reordered, and no equality check is added. The existing summaries on IconName and CheckTimeAgo stay as they are. FullName keeps its expression body and gains only a summary. I also want to keep the wording factual, so that no comment claims something I have not checked. The Speed summary should only say it is the last reported speed and not commit to a unit, unless I can confirm the unit where the value is filled in.

No other code should need to change, since no signature or member changes. The test files are being reworked around the same time to use harness helpers for locking and dispatcher login. That work is independent of this one, and nothing here should touch it.

There is no new behaviour for a test to pin down. The useful checks are that the project still builds cleanly and that the existing app harness tests still pass. If XML documentation warnings are enabled, the build should also no longer flag these members. A binding test that sets a property and observes exactly one PropertyChanged for that name would confirm the notification contract still holds, if such a test does not already exist.